Several enums used by the menus and minigames carry two or more names for the same value. Many of these names belong to an unrelated math game: basic math, addition, the table, multiplication, splash, finger and pointer. The main menu's category buttons are actually hardware, must shut down, lies and the boss key. Reading the code therefore means translating every name first. One comment is wrong as a result: it says the back button returns to the main menu, but it goes to the start menu. The main menu's press handler is also described as a hover handler. Each value should have one name that matches what it means in this game, and the comments should say what actually happens. Behaviour must stay exactly the same.

The main menu has a mouse-down handler and a mouse-up handler. The mouse-down handler asks cmk which button is under the point. For each of the four category buttons it sets the matching CategoryType and the hand cursor. Any other hit, including NONE_4 and the -1 that cmk returns for nothing, sets the "none" category and the arrow. The mouse-up handler sets the category for hardware, must shut down and lies, then puts the menu into RESTRICTED_1. The fourth button sets the category, the minigame type and the game state directly. NONE_4 sets the game state to MAIN_MENU_1. The minigame hover code elsewhere chooses between FINGER_1 and POINTER_0.

The trouble is the names, not the logic. GameState gives value 1 both GAME_STATE_START_MENU and MAIN_MENU_1, and GAME_STATE_MAIN_MENU is a different value, 3. The comment beside the NONE_4 case says it sends the game "back to the main menu state", but it actually lands on the start menu. MINIGAME_SPLASH_5 shares 5 with GAME_STATE_MINIGAMES. SubMenu shares 4 with GAME_STATE_RESULTS. MULTIPLICATION_25 is the rewards minigame. CursorState has four spellings for 0 and two for 1. The MainMenuHit and category names describe math topics that do not exist in this game. The summary on MainMenuControllerOnMouseDown calls it a hover handler, which misleads anyone wiring input events.

I could keep the aliases and mark the old ones obsolete, but then both spellings stay legal and keep showing up. I could also rename only the enum members and leave the call sites to aliases, which gives the same result. Removing the aliases outright is better: each enum keeps one name per value, and the compiler reports every leftover use. Where a canonical name already exists, I use it: GAME_STATE_START_MENU, GAME_STATE_MINIGAMES, GAME_STATE_RESULTS, the CATEGORY_TYPE_ names, Arrow and Hand. Where only the math-style name exists, I add a name in the same style as its neighbours, for the splash state, the none category and minigame 25. For MainMenuHit, MainMenuState, TitleHit and SubMenuHit I drop the numeric suffixes. None of the numeric values change, so nothing stored or compared by number shifts. Code that writes the state as a raw int, such as ModelConstruct, stays correct as long as it uses the new splash name.

Some edge cases need care. The default branch in the mouse-down handler must keep covering both NONE and the unnamed -1 hit. The mouse-up switch must keep doing nothing for -1. The boss key case must still skip the restricted state. I also fix the comments: the summary should call the mouse-down handler a press handler, the NONE case should be described as the back button going to the start menu, and the boss key case should start the rewards minigame.

The removals affect other code too. The enum declarations change, and so does cmk's return for the back image. The main menu draw moves from RESTRICTED_1 to NORMAL_0 and sets GameState.SubMenu, so it needs updating, as does dja's BACK_11. ModelConstruct uses SPLASH_0 and the none category. The minigame hovers, including TopRowHover, set CursorState.Normal. The screen tests refer to GameState.SubMenu and MULTIPLICATION_25. A full build should find any use I miss.

The tests should show that behaviour is unchanged. Pressing the must-shut-down button and drawing should leave the game in state 4 with that category. Clicking the boss key should select minigame 25. Back from the sub menu should reach GAME_STATE_MAIN_MENU. I would also pin that the back button on the main menu sets the start-menu state, value 1, because that is the case the old comment misdescribed.